In the investment group header code in MainWindow, two local variables have misleading names. The text block showing a group's money total is called `gap`, and the set of collapsed group keys is called `view`. Anyone reading the toggle logic or the header layout is misled about what these hold. They should be renamed to say what they are, and the header's appearance and collapse behaviour must not change.

The header builder creates a secondary text for `Ui.Money(total)` and stores it in `gap`. When `total` is below zero it turns that text red. It then places it in the row between the count and the chevron. The name suggests a spacer, which is wrong: the empty `Border` in the 3 px first column is the real spacer, and mixing the two up is easy. I'm renaming it to `amount`, which matches its content and the red-for-negative comment. In the click handler, `view` holds `Settings.CollapsedInvestGroups`. The code removes the key, or adds it if Remove returned false, then assigns the collection back through the property so the setter runs. Calling it `collapsed` makes the toggle read naturally: if the key isn't removed from collapsed, add it.

This is a pure rename within two local scopes. I'm keeping the reassignment to the Settings property, since the comment explains it exists to route the change through the setter, and the `RefreshLeft(true)` call stays untouched. Nothing outside these scopes can reference the locals, so no other code needs updating. I'll check that neither new name shadows a field or another local in the enclosing method. Behaviour is unchanged. A quick manual check covers it: clicking a group header still collapses and expands it, and negative totals still show in red.